In the BiQuad frequency-response charts, each individual filter's curve after the first is plotted at the wrong frequencies on the log magnitude chart, the linear chart and the phase chart. Each later filter's series starts where the previous filter's x range ended, not at the start of the main curve. Every filter series should lie on the same x positions as the main curve, so the curves line up and can be compared directly.

In all three plotting routines (log magnitude, linear and phase), newPower is set to 1 only once, before the loop over filters. Inside each filter's point loop it is raised by 0.1 per step and drives the x position as a power of two. Because nothing sets it back between filters, the second filter continues the exponent from where the first one stopped, and every later filter shifts further. The existing comments even spell out the offset, e.g. with 187 steps the second filter starts at 2^19.7 rather than 2^1.1. That is the bug: the main curve and the per-filter curves do not share x positions.

The simplest fix is to set newPower = 1 just before each filter's point loop in all three places, so every filter walks the same exponents from 2^1.1 on, like the main curve. I could try to offset-correct the x values afterward, but resetting is clearer and matches the main curve's own setup. The misleading comments that describe the carry-over as expected need rewriting. Other code may depend on the old offset, so that still needs a look. A test should check that the first x value of every filter series equals the main curve's first x, and that the series have matching x arrays for the same step count.